When a new child row is inserted under an existing node in the order tree, its SAIKILVL path segment is built as ':' plus the next number, but the number is not zero-padded. The first child gets ':001', while later siblings get values like ':2' or ':10'. That breaks the fixed four-character-per-level format that sorting, LIKE prefix matching and the LEN/LENGTH + 4 depth checks rely on. Every generated segment should always be ':' followed by exactly three digits, on both the SQL Server and the Oracle query paths.

The insert-select builds each new row's SAIKILVL by appending a segment to the parent's t2.SAIKILVL. The segment comes from a subquery over AppStartup.TogoTbl. That subquery finds existing siblings: rows whose SAIKILVL starts with the parent's value and is exactly 4 characters longer. If there are none, the segment is the literal ':001'. Otherwise it takes the last three characters of MAX(SAIKILVL), casts them to int, adds one, and concatenates the result after ':'. There are two versions. One uses RIGHT and cast as nvarchar with '+' concatenation. The other, for Oracle, uses substr(..., -3) and to_char with SqlHelper.SQL.Joint().

The cause is the numeric conversion. Turning 1 into int and adding one gives 2, and casting that back to text gives '2', not '002'. So the second child becomes ':2', only 2 characters long. It no longer meets the LEN(t2.SAIKILVL) + 4 condition, so it is invisible to the next lookup, and MAX compares strings rather than numbers. The next sibling can therefore be computed from the wrong base and may even collide with an existing value.

The smallest fix is to pad the incremented number back to three digits inside the same expression. Everything else already assumes that width: the ':001' seed, the RIGHT/substr of 3, and the +4 length test. On SQL Server I can prepend '000' and take RIGHT(..., 3). On Oracle, LPAD(..., 3, '0') is the natural choice. I keep each dialect's idiom rather than adding a helper to SqlHelper, because the two queries are already written separately per dialect. The seed value, the sibling filter and the TREE/LVL columns stay as they are.

One edge case is overflow past 999. RIGHT with '000' would quietly truncate 1000 to '000', and LPAD with length 3 would likewise cut the string down to three characters. Either way the result collides, but this was already outside the format's range, and I won't try to change it here. Rows already stored with unpadded segments, such as ':2', are not repaired by this change. Existing data probably needs a check and possibly a one-off cleanup. Other places that build SAIKILVL segments the same way should also be searched for, since they would likely share this problem.

A test should insert several children under one parent on both databases. It should assert the values ':001', ':002' and so on up to at least ':010', each exactly four characters long. It should also confirm that each new insert sees the previous sibling, meaning the maximum advances and no duplicate SAIKILVL values appear.